Several test classes each carry their own identical copy of the code that finds the site's root folder (011_Web/src) by climbing from the test binary's directory until it reaches caldero.sln. The Site fixture repeats the same search inline in its constructor. Having the same lookup in four or five places means any change to how the root is found must be made everywhere, and the copies can drift apart. The tests should get the site root from one shared place.

Right now ContentTests, ServicesTests, FormsTests and DataTests each define a private static SiteRoot property. Each one starts from AppDomain.CurrentDomain.BaseDirectory, walks up with Path.GetDirectoryName until a directory contains caldero.sln, and returns that directory combined with "011_Web" and "src". The Site fixture's constructor repeats the walk with its own local variables, then uses the result to copy Tests.dll into bin/ and to create the ASP.NET application host.

The obvious single home is the Site fixture. It already owns the idea of the site and its root, and every one of these test classes already takes a Site in its constructor. I'll make the lookup a public static Root property on Site, so tests can call Site.Root without going through the injected instance. The constructor can then use Root for both the bin copy and CreateApplicationHost. The property recomputes the walk on every access. That matches what the old per-class properties did, so behaviour doesn't change. It is cheap, and it avoids any question of static initialisation order.

In ContentTests the upload test uses the root in three places: to list the images-named directories, to build the month folder, and in the Substring offset that groups kept files by path relative to the images folder. All three switch to Site.Root, and the offset arithmetic stays the same. Other files that copy the root lookup probably need the same treatment. No new test is needed: the existing upload, signup and import tests already exercise paths under the root, and they should pass unchanged.